The multi-column account book form does not agree with itself or with the shared helpers. Its partial files open their query adapters and fetch opening balances in different ways: this file calls GetOpeningAmount, and the other parts use GetOpeningBalance or GetAccountBalance. All of these seem to do the same lookup by date, column name and debit/credit. I want every part of the form to get its connection the same way and to fill the opening-balance row through one balance lookup. The form should then build cleanly, and each part should report the same figures.

In this file, the adapters that load the column definitions and the book data are built with AppConfig.DatabaseModule.GetConnection(). The opening row gets its debit and credit cells from Tracking.DatabaseHelper.GetOpeningAmount(dateStart, name, True/False), with each value wrapped in ZeroToDbNull. The sibling partial files have the same loop and the same arguments, but they call GetOpeningBalance and GetAccountBalance. Three names for one lookup with one signature is probably the cause of the mismatch. I am moving every part onto GetBalanceOnDate and onto DatabaseModule.OpenUseConn() for the adapters, so that the whole partial class uses one connection path and one balance helper.

I am keeping the change to a call-for-call swap and not adding a local wrapper in the form. The arguments stay exactly as they are: the start date, _columnNames(i), and True for the debit column and False for the credit column. The loop still runs from 1 to _columnCount, and ZeroToDbNull still turns a zero balance into a blank cell. The SQL built from StringTable and the Fill calls stay the same. I still need to check whether OpenUseConn hands back a connection that is already open and shared. If it does, nothing in this form should close or dispose it. Fill works with a connection that is either open or closed, so the queries themselves should not care.

For tests, I want an opening row built for a known start date. Its debit and credit cells should match GetBalanceOnDate for each column, and a zero balance should come out as DBNull. Loading both the column list and the book data should still fill their tables through the new connection call.